Nothing yet checks the tower climb from start to finish. The existing tower checks only open the tower panel and its boxes. Tapping the tower's fight button should open the tower formation with the player's heroes placed in their tower slots. Pressing that formation's fight button should ask the server to fight the current tower with those heroes, and the reply should load the tower battle as a tower fight. This is one of the main paths players take, so it needs a check from the tap to the loaded battle. When a battle fails to load, the failure should also say which role art the battle was trying to load.

Today OpenTower primes the tower panel with a fixed reply. It always uses Role as the player's heroes and carries only the server time, the user, the tower activity row and the user_tower row. That is enough for the panel and its boxes, but the formation needs heroes that have a positionTower, and the present single role cannot fill a team. I will give OpenTower a pets parameter that defaults to Role, so the existing tower tests keep calling it unchanged. I will also add an empty baseInit to the reply, since the formation or the battle setup probably reads it when the player fights.

For the heroes, I copy base_pet 1001 into two new rows, 2001 and 2002, using an INSERT…SELECT over the tower's rows. They fight with the same stats, skills and art as the swordsman, so I need no new assets. The user_pet list gives the three heroes positionTower 1, 2 and 3. Only the first has position 1, so the main team stays as it was. I set petPhaseType to MAX5 so that the heroes look up the phase art the test assets have, "1001_1".

The formation view in the panel table only knows its two taps today. Its code will reach into its hero loaders, its pet and ride views and their cells, and into arrays of stands and slides. The table therefore has to declare those parts and cells and size the fields. The CH loader and the top-level fields get three each and the TW loader gets five. Otherwise the formation would probably throw on null parts before the fight button can be pressed. That belongs with the panel table rather than the test.

Once the battle starts, the tower fight shows its layer tip (fx_boshu, a FightWaveTip_next with two labels and a one-shot animation). The fight assets need that prefab, or the load will most likely stall before InGameManager reaches START. I am adding it to the fight UI assets next to the result screen parts.

Loaded currently reports only the state number and the log when the battle does not reach START. Most load failures in this path probably come from a role asset bundle or key that the test assets lack. So I will put the bundle/key pairs from GameInfo.listRoleStartData at the front of the message, which needs System.Linq. The check itself stays exactly the same.

The test should pin down the outgoing call and the battle type. Tower.StartFight must carry towerid 1, and its slots "1", "2" and "3" must hold pids 1001, 2001 and 2002. I compare the pids after sorting, because which hero lands in which slot is the formation's business, not this check's. The test then answers with the tower activity row, waits for the battle with Loaded, and asserts that GameInfo.fightSType is Tower with fightStartTower.towerid 1. That proves the reply started the tower's fight rather than some other battle. Battles() must run before the reply, as in the other battle tests, so that the battle tables are in place.